The password-connect result enum only knows its own member names. The statistics and analytics code refers to the same outcomes by other names, such as a success, a skip, an invalid-password or empty-input case. Those callers should compile against this enum and map onto the same values without needing translation code.

Today the enum ends at NotNeedInputPassword = 7. It also holds SuccessConnect, FailForPasswordError, FailForPasswordFormatError, NotInputPassword, SkipForNotDetectSSID and SkipForWPA3. The statistics and analytics code probably names these outcomes differently, and I still need to look at those call sites. Most of the sibling enums in this change take the same approach: they add members that are aliases of existing ones and keep the numeric values. A converter or mapping table would spread the knowledge around. Aliases leave a single source of values, and existing casts and stored integers do not change.

Each alias has to point at an existing member and never add a new value. Several names share one value, for example Failed and Invalid_Password. Because of that, Enum.ToString and Enum.GetName may give any of the synonyms. Any serialisation or logging that writes names needs checking, and so does any switch that might list two aliases of the same value, because that fails to compile. I keep the odd spelling Invalid_IncorrenctLength exactly as it is, since callers probably use it. A test should check that each alias equals its intended canonical member, for instance Success_Skip equals NotNeedInputPassword. It should also check that the count of distinct values stays the same.